The AEAT model file generator has its own private helper for keeping the last nine digits of the contact telephone. The shared string utilities already take the trailing part of a string. The generator should use that shared behaviour so the logic isn't kept in two places.

When the header record is built, the contact phone comes from modEAT.telefonocontacto. It defaults to empty when null and has its spaces stripped. Then the private UltimosCaracteres trims it to its last 9 characters, keeping the whole string if it is no longer than that. The result goes to RellenarCerosSinDecimales for width 9. Nothing else in the file appears to call UltimosCaracteres, so I can delete it. The call then goes through Modelo.Conversores.Cadenas.truncarReverse, which by its name probably keeps the trailing characters.

I still need to confirm that truncarReverse really keeps the end of the string, not the start. I also need to check how it treats strings shorter than or equal to the limit and empty strings. A prefixed number like "0034912345678" should still come out as "912345678". A test should pin down that case, plus a short number, an empty or null phone, and a number that is exactly 9 digits long.